When tool windows are dragged and dropped onto the tab strip of a group that already contains some of them, they end up at the wrong tab position. This happens whenever a dragged window sits before the drop point, so the window lands one slot too far for each such window. Dropped windows should appear exactly where the pointer indicated.

In Execute, the insertion index comes straight from _target.GetLayoutRootDropPosition(args), which counts tabs in the target's current Windows list. The dragged windows are then hidden with DockingManager.HideWindow before they are reinserted. If some dragged windows belong to the target and sit before that drop position, hiding them shifts every later tab left. The stale index then points past the intended slot, and the windows land one place further right for each window removed ahead of it.

I would keep the drop position as measured, then subtract the number of dragged windows whose IndexOf in _target.Windows is non-negative and less than that position. This is the index after the hides, and it is cheaper than recomputing the position after hiding, when the layout has already changed. Windows from other groups, or target windows at or after the drop point, do not shift it. This needs System.Linq.

A test should cover three cases: reordering a tab forward within its own group, dragging several windows at once, and dropping after the last tab.